Right-clicking a root node in the project tree, such as the "project" root or the root at index 1, crashes the app. The menu's opening handler and the Add to Project click handler both read the selected node's parent without checking for one. The menu should open normally, with Add to Project disabled for roots, and clicking the item on a root should do nothing.

In menuNodes_Opening, once a node is selected, the code tests node.Parent.Index == 1 to decide whether Add to Project applies. A root has no Parent, so that read throws a NullReferenceException as soon as the context menu opens over a root. addToProjectToolStripMenuItem_Click has the same fault through node.Parent.Index != 1. A root is never a file that can go into the project, so the fix is a Parent == null check placed first in both conditions. In the opening handler the check joins the disabling branch. In the click handler a root skips the body, so Records[(int)node.Tag] is never read for a node that is probably not a file record. I prefer this to catching the exception or guarding on node.Level, because the null check says exactly what is wrong.

The same two handlers exist in another form. They need the same guards there, since they share the same crash. The rename item needs a null guard on SelectedNode too. A test should select each root, raise the menu's Opening event, and check that nothing throws and that Add to Project is disabled. It should also click the item with a root selected and check that the project's files stay the same.